The QR code demo window misbehaves when something goes wrong. If encoding fails, for example because the text is too long for a small fixed version, the old symbol and its result labels stay on screen, so the picture no longer matches the input. Saving under an unsupported extension such as "x.txt" throws an exception out of the click handler instead of telling the user. A failed write, such as to a location that cannot be written, also escapes. The window should show a message for these cases and stay open. After a failed encode it should show no symbol at all.

Right now ShowImage wraps the whole refresh in a try with an empty catch. When DataText, the version or the error-correction choice cannot be encoded, the exception is swallowed and pictureBox1 keeps the previous bitmap, with resultSymbolLabel, resultErrRevLabel and resultMaskLabel still showing the old values. The user sees a symbol that does not belong to the text in the box. I want the catch to clear the image and set all three labels to "()". That way a failure looks like a failure, and I don't have to report every typing-time error with a dialog. While I'm here, each refresh replaces pictureBox1.Image without disposing the old bitmap. I'll keep a reference to the old image, assign the new one, then dispose the old one, so the box never holds a disposed image.

In the save path, the default branch of the extension switch throws an ArgumentException, and nothing above the menu click handler catches it. A WinForms click handler is the wrong place for that. I'll show the same Japanese message in a MessageBox and return before anything is saved. The qrcode.Save call can fail for its own reasons, such as permissions, a read-only medium or an invalid path. I'll wrap it in a try/catch that shows ex.Message. Catching everything is acceptable here because this is the UI edge and the user only needs to know the save did not happen. The path rebuild, which normalises the extension to lower case, stays the same.

The UI test drives the save dialog through several names and then exits. I'll add a sixth save as "x.txt" under the all-files filter. The test should wait for a message window, meaning an open form other than the main one with no ComboBox, then close it. It should then confirm that no dialog is left and exit through exitMenuItem. A test for the cleared picture and "()" labels after a failed encode would also be worth adding.